When several watch games are waiting, they are handed to the watch stats in whatever order the file system lists the record files, not in the order they were added. The totals come out right, but the per-game history, such as the rolling-average score slots, can end up shuffled. For example, game 10 can land before game 2. Watch games should be processed in the order set by their number, so the history reflects the real sequence of play. The round test should prove this with games that have distinct scores.

Today `WatchInterop.GetWatchGameString(index)` opens `Directory.GetFiles(RecordFolder, "*.xml")[index]`. That relies on the listing order, which .NET does not guarantee. Even where it comes back sorted, the sort is by string, so `watch_game_10.xml` comes before `watch_game_2.xml`. The existing round test cannot notice this. It adds two debug watch games and only checks the game count, the high score, the word total and the overall average, and none of those depend on order. The rolling-average slots do depend on it, and that is where a wrong order would show up.

The fix is to sort the files by the number embedded in the name, parsed as an integer, before indexing. I also need to update the header comment to state that ordering. I could sort by file creation time instead, but timestamps can tie or get reset when files are copied. The number in the name is what the writer intends as the sequence, so I sort on that. One edge case: a file in the folder whose name has no digits would make the parse fail. That is probably acceptable as long as only the debug writer and the watch put files there, but it is worth a look.

For the test, I add a third game so the order is less likely to come out right by chance. I then rewrite each `watch_game_i.xml` with its own score: 12, 1 and 25. These values are not sorted, so neither ascending nor descending processing would pass. After processing, the test asserts that `w:rolling_average_score_0` through `_4` in `KeyValueStorage` read 12, 1, 25, -1, -1. The trailing -1 values confirm that unused slots stay empty. The count check becomes 3, and the existing max, sum and average checks now run against the edited records.